The serial Caller ID reader hard-codes the 9600 baud rate in two places: the open call and the default of the port setup helper. These are separate from the shared serial Caller ID settings. The value should come from one place, so that the two copies and other readers cannot drift apart.

Today SerialCallerIdReader writes 9_600 twice. Once is in the ternary that picks the rate when opening a port, where a Comet gets 1_200 and everything else gets 9_600. The other is as the default value of the baudRate parameter on Configure. If someone changes one and not the other, the open path and every other Configure caller quietly disagree. I want both to refer to SerialCallerId.BaudRate. The other readers are getting the same treatment: Artech report offsets, the Ethernet port, and the command-line flags are all moving to named constants.

A C# default parameter must be a compile-time constant, so SerialCallerId.BaudRate has to be a const, not a static readonly. That needs checking. The Comet's 1_200 stays a literal, because it is device-specific and explained by the comment next to it. Behaviour should not change. A test can pin down that Configure with no rate yields 9600 and that a Comet port name yields 1200.